The application's startup code has become cluttered and hard to read. Some view models and pages are registered with the dependency injection container twice, several WPF types are written out with their full System.Windows prefix even though the short name would do, and the SQLite connection string builder carries a name that reads like a plain string. Please tidy this up without changing what the app does at startup: the same database path handling, the same services available, the same error and update dialogs. The aim is a setup method that is easier to scan and maintain.

The host configuration in this class reads the "Default" connection string, parses it with a SqliteConnectionStringBuilder, and, when the data source is not empty, not opened in Memory mode and not ":memory:", turns a relative path into a full path under AppContext.BaseDirectory. The result goes to UseSqlite for AppDbContext. The logic is fine. The problem is the local's name, sqliteConnectionString. It holds a builder, and when ToString() is called on it at the end it reads like a string being converted to a string. I want to rename it to connectionStringBuilder at every use and leave the conditions and path arithmetic untouched.

The service registrations have real duplication. JackpotViewModel and RecordsViewModel are each registered a second time after PrintReportService, and RecordsPage is registered a second time after StandingPage. With AddTransient, a single resolution takes the last registration, so the duplicates add nothing. They would only show up if something asked for IEnumerable of those types, and it would then get two entries. Before I drop the trailing copies I need to confirm there is an earlier registration of each. RecordsViewModel and RecordsPage clearly have one nearby. For JackpotViewModel I still have to check higher up in the view model block, because removing its only registration would break navigation to that page at runtime.

For the fully qualified WPF names, OnStartup and OnExit take System.Windows.StartupEventArgs and ExitEventArgs, and the error and update prompts spell out System.Windows.MessageBox, MessageBoxButton, MessageBoxImage and MessageBoxResult. I plan to use the short names. That only compiles cleanly if System.Windows is in scope, which it probably already is because App derives from the WPF Application, but the usings at the top of the file need a look. The other risk is ambiguity. If the project enables Windows Forms, MessageBox could also bind to the WinForms type, so I need to check the project settings or global usings. I am deliberately leaving System.Windows.Application.Current fully qualified. Changing it is not needed for readability, and an unqualified Application inside the App class is easier to misread.

Nothing about behaviour should move. The update check still compares latest against installed, still rejects file names that are empty, carry a path component or do not end in ".zip", and still only continues on a Yes answer. The startup failure path still logs a fatal error, shows the same German message and caption, and shuts down with -1. OnExit still saves the user settings first. The prompt texts and captions stay character for character the same.

Related tidying in other files follows the same pattern. PrintReportService gets a descriptive matchday local in place of md and a using for System.Diagnostics in place of the qualified Process calls. The UserSettingsStore comment is reworded. None of this touches this file's logic, but I should keep the naming consistent with it.

For verification, a test that builds the host and resolves every registered view model and page, including JackpotViewModel, RecordsViewModel and RecordsPage, would pin down that the cleanup removed only duplicates. Asserting a single registration per type would guard against them creeping back. A test on the data source handling would also help. It should check that a relative path becomes rooted under the base directory, and that ":memory:" and Mode=Memory pass through unchanged. That confirms the rename left the builder logic intact.